The private transfer methods in the partial DBCloneTool class, which copy each contact table, have misspelled and inconsistently cased names. Examples are "Acount", "Muti" instead of "Multi", a lowercase "transfer" prefix, and a lowercase "ab" prefix. Because of this the sequence of table copies is hard to read and hard to search, and the names no longer match the table names they handle, such as ABAccount and ABMultiValue. The methods should be renamed to correct spelling and a consistent PascalCase "TransferAB…" form. Behaviour must stay exactly the same.

The contact clone routine calls one private method per table in a fixed order: account, group, group changes, group members, the multi-value tables, then the person tables and more. Several of those names are wrong. TransferABAcountTable drops a "c". The four multi-value methods say "Muti". transferABGroupChanges starts with a lowercase letter. TransferabMutiValueLabelTable has both faults, and TransferABPersonMutivalueDeletesTable lowercases "value". The method bodies already work on the correctly spelled tables, such as ABMultiValueLabel, ABMultiValueEntryKey and ABPersonMultiValueDeletes, so the method names drift from them.

The methods are spread across several files of the partial class. Each definition has to be renamed together with its call in the sequence, or the build breaks. The targets are TransferABAccountTable, TransferABGroupChanges, TransferABMultiValueTable, TransferABMultiValueEntryTable, TransferABMultiValueEntryKey, TransferABMultiValueLabelTable and TransferABPersonMultiValueDeletesTable. I keep the existing "TransferAB…Table" pattern and do not invent a new convention. Where a method has no "Table" suffix, as with TransferABMultiValueEntryKey and TransferABGroupChanges, I leave it that way so the rename stays purely about spelling and case. I also keep the call order exactly as it is, because the sequence may matter and reordering is not part of this task.

Some misspellings sit outside method names. Log messages such as "Clone Contact ABAcount table" and "Clone Contact ABMutiValue table" contain them, and so do the Chinese XML doc comments. Changing log text could affect anyone who greps existing logs, so I leave strings and comments alone for now and may fix them separately. These methods are all private, so nothing outside the class should bind to them. Reflection-based lookup by name would be the only risk, and it is probably not used, but a quick search for the old names is worthwhile. That search also catches any leftover call site in another partial file.

Since the behaviour does not change, compiling cleanly is the main check. A clone test on a sample contacts database should still give identical row counts for each table. It should also leave the success and failed counts from TransferABPersonTable unchanged, which shows the call sequence is still intact.